After a cheque template is deleted, the code that refreshes the open template list holds the found form in a local named `frmPop`. That name suggests a popup and misleads readers. The variable should be named for what it holds, with behaviour unchanged.

When a template is deleted, the code shows a "Template Delete successfully" message. It then asks IsFormAlreadyOpen for an open instance of type frm_ChequeTemplate. If one is found, it reloads that instance's GridControl1 from tbl_ChequeTemplate and focuses it. The comment says this is normally the same form, so the deleted row drops out of the grid. The local holding that instance is called frmPop. The name implies a popup or a different window, so a reader could think the refresh targets some other dialog and not the template list itself.

The fix is a rename only. I call the local frmTemplates so it reads as the template list form. The type check, the cast, the query, and the Focus call all stay the same, so there is no behaviour to test beyond checking that it still compiles and that deleting a template still refreshes the grid. The variable is local to this block, so nothing outside needs to change. I'm not changing the lookup-by-type approach.